In the aquarium page, if the tracked image is lost and found again while an eaten fish has not come back yet, the shark can fail with an error instead of going after a fish. When found again, it should always hunt one of the fish still swimming.

When the aquarium image is found, the shark's ChangeImageFindEvent loops, taking GameObject.FindGameObjectsWithTag("Tiddler") and indexing it with Random.Range(0, 8). That lookup probably returns only active fish. Once one has been eaten, the array is shorter than eight, so a draw of the last index runs off the end. The loop already throws away inactive picks, so the real fault is the hard-coded count. I will size the random range from the array the call returns. This matches the fish actually present and does not depend on how many the scene started with. If every fish is gone, the array is empty and the loop would still fail. That case still needs a look.

The test should start and scan "aquarium", then tap Tiddler3 and confirm it is eaten. A single found event might not hit the bad index, so the test repeats Lost and Found twenty times. It then runs frames until one of the other fish disappears, and asserts that one did and that Host.ErrorCount stays zero.